The map info alert controller does not compile. Its handlers (Awake, UseCash, AlertYes, AlertNo, AlertOk, Main) are declared as overrides, but the base class has nothing virtual to override. The cash-upgrade callback handed to the spot model is also not accepted in its current form. Sibling controllers and the test spot panel have the same errors. Nothing that depends on these scripts can build until they are fixed. The code should compile again with behaviour unchanged. Confirming with cash should still upgrade the same spot at the quoted price, close the alert, and announce the upgrade.

MapInfoAlertController derives directly from UnityEngine.MonoBehaviour, yet every method is marked `public override`. MonoBehaviour has no virtual Awake, and it has none of our own names such as UseCash, AlertYes, AlertNo, AlertOk or Main. So each of these is an override with no matching base method, which is a compile error. Unity finds Awake and calls it by name. AlertController probably reaches AlertYes, AlertNo and AlertOk on the target the same way. So these methods only need to be public with the right names; they do not need to override anything.

I could drop the modifier entirely, but I'll make them `public virtual` instead. That keeps subclasses able to specialise the handlers. I'll apply the same rule across MapInfoController, MapRuinController and TestSpotPanel so the scripts stay consistent. The second problem is the anonymous delegate passed to GameModels.spot.CallUpgradeByCash. The parameter probably expects the project's Hashtable callback type and does not take a bare anonymous method, so I'll wrap the delegate explicitly in that type. The same applies to CallUpgradeByCredit, CallOpen and CallRecover elsewhere, and the ruin animation's SetDelegate needs its action wrapped the same way. The callback body stays the same: it closes the alert and dispatches "MapSpotUpgradeEvent" with spot.id. MapInfoController listens for that event and closes its panel.

The logic must stay as it is. AlertYes checks the caution alert id and re-checks GameModels.user.CheckCash(cash) before upgrading. If the balance dropped after the caution opened, the flow should still fall through to the error dialog. AlertNo closes all alerts for either stored alert id. A check should confirm the project compiles. It should also confirm that confirming with enough cash upgrades the stored spot once and fires the event, and that an insufficient balance at confirm time opens the error alert instead.